The browser data providers in this area still use leftover Hungarian-style local names: uultPriStr, pOperatives, pOpNest, rObjIIdentityBankingCollection, rObjIIdentityContact, rObjException. uultPriStr is the worst case, because it reads like a string but holds an integer key. These names make the identity-banking loader hard to read and inconsistent with neighbouring providers. I want the locals renamed to plain descriptive names that match the rest of the browser code. Behaviour must stay exactly the same: same filters, same result accumulation, same count handling and same error result.

The first method reads identity.UltimatePrimaryDuplicate.IdentityKey into an int called uultPriStr. It builds two IDOperativeByCommonID conditions, one on IdentityBanking.Identity and one on IdentityBanking.Identity.PrimaryDuplicate. It wraps them in an IDOpNestCollection with Concatinator.OR and Concatinator.And, puts that nest into a fresh DBOperativeCollection, and adds the result of collection.Load to the running result. The second method creates the banking collection and a contact identity and sets IdentityKey from Converter.CastToInt(key). It then calls LoadByKey and LoadData, and reads TryGetTotalCount into result[0] only when resResult.IsSuccess. Any exception becomes a Result with -1 and ResultSeverity.Error. None of this is wrong. The problem is only the names, and "Str" on an int is plainly misleading.

I am choosing names that already appear in sibling providers rather than inventing new ones. The relationship loader uses operatives and nest for the same pattern, and the accounts provider uses catch (Exception ex). So the new names are ultimatePrimaryKey, operatives, nest, bankingCollection, identity and ex. A Hungarian-style scheme could be kept consistently instead, but the neighbouring code has already moved away from it, so matching it is the cheaper path to consistency. Reassigning operatives to a new collection after building the nest stays as it is. The nest keeps its reference to the first collection, so the rebinding is harmless, and I leave that flow alone.

The edge case to check is name collisions. In the second method the new local identity must not clash with a field or parameter in that scope. In the first method, identity is the parameter name, which is fine because the two are separate methods. ex must not shadow anything either. The same rename of rObjException to ex goes through the other browser providers (service requests, licenses, assets), and the relationship loader's iUltPriKey becomes ultimatePrimaryKey. Other providers get similar cleanups, including the work-order address merge, where the list names are made to match what each query actually loads.

These renames are local, so any test should pin down unchanged behaviour. For a duplicate identity key, the loaded accounts should equal those for its ultimate primary. The total count should be populated only on success. A thrown exception should yield a -1 error Result carrying that exception.